The command that builds the main menu does not compile: it reads the menu template and the two PDF menu snippets as method calls, but the typed resource class exposes these strings as properties. The menu, including the PDF/EPUB item, should build again from Resources.resx exactly as before.

Today the command reads its templates through QuadaRen.Properties.Resources as pdf(), pdf1() and main_menu(). It starts from pdf. When DocLang is non-empty it switches to pdf1 and sets isPdfDoc by a lower-cased suffix test on "pdf" or "epub". It then replaces [#DocLang#] with the escaped language, or with an empty string when there is no match. Finally it puts the snippet into main_menu at [#pdf_menu#]. The typed Resources class has the designer's shape: main_menu, pdf and pdf1 are read-only properties that go through the shared ResourceManager in Culture. Calling them with parentheses is therefore a build error.

I will read them as properties. I won't call GetText("pdf") directly, because the typed members keep a misspelled name a compile error. The selection logic and the marker replacements stay the same. I should still check the rest of the project for other parenthesised resource reads. A test should pin three cases. An empty DocLang gives the pdf snippet inside main_menu. "ABC.PDF" gives the escaped language. "html" leaves the item commented out.